The milestone display code for a generator's level bar holds the "next milestone" from the rate multiplier table and from the power multiplier table in two locals named rateA and powerA. The names say nothing about what they hold, so the branch that picks which milestone to show, and the comments that explain it, are hard to follow and easy to misread when someone maintains this logic. Give these two values names that say they are the next upcoming rate and power milestones. Keep the comments consistent with the new names. Displayed text, slider values and visibility must not change.

The method walks two ascending-keyed tables, one from RateMultiplierEquation and one from PowerMultiplierEquation, each read as an IntFloatDictionaryEquation. In each loop, the first entry whose key is above _generator.Level is kept as the upcoming milestone for that table, and the loop stops. Entries at or below the level update previousKey instead. A default KeyValuePair with Key 0 means the table has no milestone left. Then the code hides _levelInfoText when both keys are 0. Otherwise it writes either a Time-sprite line for the rate milestone or a SoftCurrency-sprite line for the power milestone, and fills _levelSlider or turns on _levelSliderCompletedArea from cacheLevel and cacheMaxLevel.

The trouble is only the names. rateA and powerA read like "the first rate" or "variant A", and the "A" suffix carries no meaning I can find. A reader has to trace both loops to learn that each variable is the next milestone above the current level, and that a zero key is the "none left" sentinel. The comments then repeat the opaque names ("If powerA is 0 ..."), so even the explanation of the tricky branch condition needs decoding. I'll rename them to nextRateMilestone and nextPowerMilestone. "next" states the selection rule (first key strictly above the level), and "Milestone" matches the wording the comments already use for these tables.

I thought about pulling the two nearly identical loops into a helper that returns the next milestone. The code almost invites that. But the loops are not identical: the rate loop's else branch and the power loop's else-if on item.Key > previousKey differ in how they update previousKey. Merging them would mean reasoning about whether that difference matters, and that is a behaviour question, not a readability one. A plain rename keeps the risk at zero and still fixes the main obstacle to reading this code. Any restructuring can come later, on its own footing.

The rename has to reach every use. That covers the declarations and assignments in both loops, the both-exhausted check, the rate branch condition, the rate string.Format arguments (the key and 1 / Value), and the cacheMaxLevel computation in both branches. It also covers the power branch condition, its format call with FormatWithSuffix, and the comment block above the rate branch that names powerA twice. These are method locals, so nothing outside the method can refer to them. The compiler will catch any use I miss, so there is no silent-breakage path.

Edge cases need no new handling, because the logic is untouched. The Key 0 sentinel, the strict "<" comparison between the two milestones, the cacheLevel-equals-cacheMaxLevel switch to the completed area, and the assumption of ascending enumeration order in the comments all stay exactly as they are. The comment says that when only a rate milestone remains, no milestone text is shown. That is worth a separate look on its own merits, but it is outside this rename, and I'm not changing it here.

A test should pin down that output is identical across the interesting levels. Cases to cover: below both first milestones, with rate before power; with power before rate; with equal keys; with only one table still having milestones; past every milestone, where the text object is inactive; and one level below a milestone, where the completed area is shown. For each, assert the text string, _levelSlider.value and the active flags. The same assertions should pass unchanged after the rename.